Two things go wrong with client data. First, counting a company's clients ignores the family filter unless miles-account limitation is also on, so the count disagrees with the filtered client list. Second, client photo paths (delete, rename, existence check, the returned path, blob upload) are built by gluing on backslashes, so they point at the wrong file wherever that separator isn't right. Both should give the correct result.

In GMClient.GetTotalObjectsNumber the plain company-wide query "SELECT COUNT(*) FROM Client WHERE CompanyCode…" is chosen when `(Not restrictionOnFamily) OrElse (Not isMilesAccountLimitation)`. So a family restriction with isMilesAccountLimitation False falls into the branch that drops the family. That branch should only run when neither restriction applies, so the condition needs AndAlso. In the existing test only C2 is a member of family F7 in company L7, and UpdateObjectsPadTable already returns a single row, Name2. I'll assert that GetTotalObjectsNumber with that family and False returns 1, before the MileHisto insert, next to the existing True case.

For photos, GMClient builds paths as PathPhoto & "\" & code & ".jpg" in the delete, rename, AddNewPicture, IsPhotoExist and ClientPhotoPath code. GB.ConcatDirectoryFile is already the helper for this elsewhere, and GGDevice and mdiPrinterDist have the same kind of joins through IO.Path.Combine with backslash fragments, so I'll route all of them through it instead of patching separators one by one. My guess is that it normalizes separators, but I still need to check how it handles the trailing "\" that IsPhotoExist and ClientPhotoPath add first. The current test only checks that File.Exists on ClientPhotoPath holds. That's too loose, so I'll compare the result with IO.Path.Combine(GGCI.PathPhoto, "PHOTO6.jpg").